While parsing player photo entries, the check that warns about a zero-sized photo reads the size's components through the indexer. That read does not work reliably with the size type used here. The zero-size warning about likely typos should fire correctly for both the width and height components.

Each photo's PhotoSize is divided by its entry in PhotoDivisors and, when a fourth field is present, scaled by MathUtil.cwf of parts[3]. A loop over j from 0 to 1 then checks each component with Mathf.Approximately against 0f. On the first match it logs a warning naming the entry and the player, then breaks. The component is read as PhotoSize[j]. That indexer access is the fragile part: depending on PhotoSize's actual type, indexing may be unavailable or not behave as expected in this build. Reading .x and .y directly avoids relying on it.

I'll keep the loop, the break and the warning text exactly as they are, and pick the field with a ternary: x when j is 0, y otherwise. That is a minimal change and keeps the per-component structure. Unrolling into two explicit checks would also work, but it would mean duplicating the log call. A test should confirm that a photo entry with a zero width or zero height still logs the warning once, and that normal sizes produce no warning.